For an auction without automatic extension, the automatic bidding does not bid the full reserved maximum, so the tester's upper limit goes unused. It should bid at the reserved ceiling, and a regression test should confirm that it does.

Auto-bidding starts after a reservation: a log line "自動入札開始！" appears and the `zidou_Nyuusatu_kaishi_Flug` flag is set. For lots without automatic extension, I suspect the bidding logic takes the same incremental path as extended lots. With no extension window to react in, it should instead place the reserved maximum directly. I'll probably branch on the lot's extension setting inside the auto-bid routine rather than tune the timing, because tuning timing would still leave the maximum unused near close. I still need to check where that routine reads the extension setting.

The test uses lot t100000002, which starts at 300 yen and has no extension. It opens the form with 26 as the second argument to `開く`, then calls `予約` with 700 and 15. It waits for the start log, then waits until either the flag clears or the leader is `Prog.利用者ID`. The wait accepts either outcome so it can't hang if bidding ends first. The test then pins that `maxes` equals "tester01:700", meaning the stored maximum is the full limit and not an intermediate price. `後片付け` in Finally cleans up.